The communication objects in this product database file still declare their data types with the old object type names: switch, float value and HVAC mode. The rest of the product database has moved to a different naming for these types, so this file is out of step with its neighbours and probably no longer builds against the current type set. I want every object here to declare the equivalent type under the current naming, with nothing else about the objects changing. Exported and loaded products must describe these datapoints exactly as before.

Right now this file builds a series of thermostat-style communication objects. Each one is set up through a long positional argument list: transmit flags, priority 3, an ObjectType, a small number (2 through 11), a text key such as "Text_Coolingcontrolvalue" or "Text_Operatingmode", and a null comment. The type slot uses three names. ObjectType.Switch covers the cooling control value, the additional cooling stage, the control on/off trio and the fault actual temperature trio. ObjectType.FloatValue covers the actual, weighted, external, second external and local temperatures and the actual setpoint. ObjectType.HVACMode covers the operating mode and its master variant.

The sibling files show the same sweep. The heating control value and additional heating stage objects go from Switch to Bit. The scene dimming objects go from Switch to Bit. Scene activation goes from DPT_SceneControl to SceneControl. The switch-actuator objects also get new type names. From that pattern, the ObjectType set has probably been reworked around datapoint-style names, and the old members either no longer exist or are on their way out. This file has to follow, or it will be the one place still using the retired vocabulary.

I map each old name to its direct equivalent: Switch becomes ObjectType.Bit, FloatValue becomes ObjectType.F16, and HVACMode becomes ObjectType.HVAC_ModeSet. One option would be a local alias or shim that keeps the old names compiling. That would only hide the mismatch, and the sibling files clearly edit the call sites directly, so I do the same here. I also keep the positional style of the constructor calls, with their inline comments, instead of switching to the named-argument style another file uses. Reformatting would make the type change harder to review, and it is not what this task is about.

Nothing else on these calls moves. The transmit and transmit-when-changed flags stay as they are, including the true Transmit on the on/off and fault master variants. Priority stays 3. The numeric argument next to the type stays put, and so do the text keys and the null comments. The numeric argument repeats across the master and slave groups (4 for the on/off trio, 8 for the fault trio, 11 for operating mode). That grouping must survive untouched, because it probably ties the variants to a shared object slot. F16 is the right match for FloatValue on 2-byte temperatures, but I will confirm that the bit length these objects declare elsewhere agrees with a 16-bit float. HVAC_ModeSet needs the same check against the operating mode's length.

This file contains more objects than the ones I am changing, so I still need to search the whole of it for any remaining Switch, FloatValue or HVACMode references, including slave variants of the operating mode. I also need to check whether anything outside the product database still names the old members, such as serializers, mapping tables or tests. Some other files in the same sweep map types to Unknown rather than to a concrete type, so I will check that none of the objects here needs that kind of judgement.

A test should build the application and assert the declared ObjectType for each object by its text key. The expected mapping is Bit for the control value, stage, on/off and fault objects, F16 for the temperature and setpoint objects, and HVAC_ModeSet for the operating mode objects. The same test should check that the numeric slot, priority and transmit flags are unchanged. If product export exists, comparing its output for these objects against a known-good export would show whether the renamed types still serialize to the same datapoint description.